The view-handling code in the IGES viewer is cluttered with redundant casts. Values read from the view's parameter table are cast twice, once to System.Int32 and again to int. Numbers already of the target type are cast again, such as the view scale before it is multiplied and integer results before they are stored. The same pattern appears in the neighbouring entity readers. This makes the lookup, rotation, clipping and placement logic hard to read and review. I want these spots cleaned up so the code reads plainly, with exactly the same behaviour for every view and drawing.

The class keeps one row per view in PArray, an object array. Column 8 holds the view number. Column 7 holds a transformation reference for W124. Columns 1 to 6 hold the clipping plane references for W108. The scale is kept in SArray. Almost every method starts the same way: it walks rows from 1 to Anzahl until the number in column 8 matches c. It then reads column 7 to rotate the point, or columns 1 to 6 for the pointers. Every read is written as (int) ((System.Int32) PArray.GetValue(...)). That is an unbox to Int32 followed by a cast from int to int, and the second cast does nothing. The placement code also writes (double) SArray[i] and (double) P.x before adding W404.getOrigin(c). The reader that fills the table wraps each StdMethoden.to_int result in (int) before SetValue.

None of this changes the result. The problem is readability. The double casts make each while condition and each W124.transform call much longer than its logic. That matters in methods like clipping, where the order of rotation, plane lookup and scaling is the point. I want to strip the casts down to the single one each spot needs, and keep the logic as it is.

The one cast that must stay is the unbox. GetValue returns object, so (int) PArray.GetValue(i, 8) is still needed. It behaves the same as the two-step form, and it still throws if the stored box is not an Int32. That ties the read side to the write side. If I drop the (int) around StdMethoden.to_int in SetValue, the boxed type becomes whatever to_int returns. So I need to confirm that to_int returns int. If it returned long, the boxes would become Int64 and every read would fail. The same goes for SArray: dropping (double) is only a no-op if SArray holds doubles, which I expect, since it is filled from StdMethoden.Zahlberechnen. That still needs a look before I rely on it. P.x is assumed to be double already.

The same cleanup is worth doing in the other view and entity readers that share the pattern, to keep them consistent. In the associativity reader, LArray reads lose the Int32 step, and A[...] from Darstellungsparameter is already an int array, so its (int) goes. In the reader whose AArray rows hold the offsets and scale, reads unbox straight to double. The NArray comparison drops its cast if NArray is an int array, which still needs checking. I am not going to touch the lookup loop or turn the table into typed arrays, even though the repeated search suggests a helper. That would be a structural change, and I want this one to be mechanically checkable.

Edge cases are the same as before. A view number with no matching row leaves i past Anzahl. The placement code then only shifts by the origin, and getZeiger returns zeros. A zero in column 7 skips the rotation. In the plane loop of the reader, a zero plane reference is skipped and the infinite Pmin and Pmax bounds stay in place. Since only casts change, these paths keep their conditions exactly.

A test should pin down the behaviour rather than the syntax. It should read a small drawing with a view that has a transform, a scale and clipping planes, plus an entity placed in an unknown view. It should then compare the outputs of the placement, clipping, pointer and rotation methods, including the pointer array, against the values expected before the cleanup. It should also check that reading the table back after it is filled raises no invalid-cast error.